Form tests that need canned server answers each have to write their own Reply function and match on the request URI by hand, which is repetitive and error-prone. Tests should be able to declare a fixed reply per request path and query instead. Requests with no declared reply should still get a null payload.

Today FormTest exposes Reply, a function from HttpRequestMessage to an object that defaults to returning null. The handler wraps whatever Reply gives in a Success envelope. Every test that needs data for, say, a lookup list has to replace Reply with a lambda that inspects the request URI. Most of these tests only map a fixed path to a fixed object, so a lookup table fits better. I am adding a Replies dictionary keyed by path and query, and making the default Reply look the request up there. I keep Reply assignable so tests that need per-method or body-aware answers can still override it.

The default has to be set in the constructor, because a field initializer cannot refer to the instance field Replies. Keys drop the leading slash, so a test writes "comuni?x=1" rather than "/comuni?x=1". GetValueOrDefault keeps an unknown path returning null, which matches the old behaviour. The derived tests probably should move to Replies, and that still needs a look. A test should pin down that a registered key's object arrives at the form and that a missing key yields null.